The host's "slide" command fails with an exception when no active object by that name has a Slider component. A missing or misnamed slider should instead log a message and let the rest of the script run. The "press" command's optional index should also parse with the invariant culture.

Today "slide" calls First on Engine.Live() filtered by name and activeInHierarchy, then GetComponent<Slider>() on the result. If no active object has that name, First throws. If the first match has no Slider, GetComponent returns null and setting value throws. Either way a typo in the script aborts the run. I plan to look among all active objects with that name and take the first one that actually has a Slider, using FirstOrDefault so nothing throws. When none is found I log "[host] no slider '<name>'" through Engine.Log. The value token is still consumed in both cases, so the word index stays in step with the script. That means the value is parsed before the null check, and a malformed number still throws. The local is renamed to sliderName so that slider can hold the component.

For "press", the TryParse dance reused index awkwardly. I am simplifying it to a boolean check, then a parse with inv when the next word is a number, defaulting to 1. One catch: TryParse still uses the current culture while the parse uses inv, which could disagree; that needs a look. Tests should cover slide with an unknown name, slide where the name matches a non-slider object and then a slider, and press with and without an index.